Every place that stores, loads or initialises an EncryptInt value has to write explicit casts to and from int, such as `(EncryptInt)0` or `(int)_score`. This clutters the score, life, key and gem code. EncryptInt should be assignable from and usable as a plain int without those casts.

Right now RatingScore wraps every boundary with a cast. The field initialiser is `(EncryptInt)0`. Save passes `(int)_score` to ExDataManager.SaveInt. Load wraps the result of LoadInt in `(EncryptInt)`. The same pattern repeats in PlayerLifeCount, InfoAboutTreasures and InfoScoreInLevel. The cause is almost certainly that EncryptInt declares its int conversions as explicit. So the fix belongs in EncryptInt itself: I make both conversion operators implicit, then strip the casts at the call sites. I prefer that to adding helper methods or overloads of SaveInt/LoadInt that take EncryptInt, because it touches one type and leaves ExDataManager alone.

Implicit conversion in both directions can make overload resolution ambiguous. Arithmetic like `price - Score[id]` and `+=` on EncryptInt might resolve differently if EncryptInt also defines its own operators, so that needs a look. A test should show that a value round-trips through SaveInt and LoadInt unchanged. It should also show that defaults such as `startCount` still come back as 6.